In the airport parts list form, choosing the context-menu item that adds a part line leaves the spread not taking the next key press. Pressing Down right after should act on the new line and move the active cell to the last row. Without that, keyboard entry breaks after every added line.

The test sets the active cell to row 5 in the colIdx_BUHIN column of Spr_Result. It then picks item 1 of contextMeisai, which adds a part-list line, and presses Down. Afterwards the active row should be RowCount - 1. The earlier test checks that after the add the active cell lands on the last row in the bikou column. So the add handler probably moves the active cell correctly, but focus, or the spread's edit or key-handling state, is probably not restored once the menu closes. The next key then goes elsewhere or is swallowed. I still need to check whether the handler leaves an editor open or leaves focus on the menu.

I prefer to fix this where the line is added, by handing focus and key input back to the spread, over special-casing Down. Every key should behave normally after the add, so a key-specific fix would be wrong. The test pins this down through real key input: one Down press after the menu action must leave the active row at RowCount - 1. The existing row-and-column check on the new line should still pass.